In the PDF generation path, the QR code for a comprobante is inserted only if the comprobante is not null. The code right after it dereferences the comprobante without any check. That guard is misleading, and QR insertion should happen unconditionally before building the PDF.

After fetching SelloSAT, the code calls cLS_QRCodeBAL.BuildAndInsertQRCode only when _comprobante is not null. The very next statement formats nameFile from _comprobante.RFC and _comprobante.UUID with no check. So the guard never prevents a failure. A null comprobante skips the QR step and then throws a NullReferenceException one line later. The check only suggests a null case is handled when it is not. Upstream logic probably already ensures _comprobante is set by this point, but I should confirm that.

I considered extending the null check to cover the file naming and PDF saving. That would turn a missing comprobante into a silent no-op with no PDF and no signal, which is worse than failing. So I drop the guard and always call BuildAndInsertQRCode with the same arguments (99, the comprobante fields, SelloSAT, 2, Direction). A null comprobante now fails at the QR call instead of at the string.Format. A test should check that a valid comprobante always gets its QR inserted before the PDF path is built.